The area-intersections command builds each overlap hatch at the wrong scale. Zones are converted to Clipper integer paths with one factor, but the overlap is turned back into a drawing hatch with a different one. The hatch lands in the wrong place and size, and the exported area is wrong. The overlap hatch and its area should match the drawing's units.

The zone and each hatch it is clipped against go to Clipper2 Paths64 through unitMultiplier, which is 10000000. The solution is then converted back with ToDBHatch(trans, currSpace, 1000000), a literal one order of magnitude smaller. A comment above that call even warns that the two factors differ and must be kept in step. Because the exported area is read from that dbHatch, every overlap row is off: the hatch is probably ten times too large in each direction, so its area is probably a hundred times too big. I will pass unitMultiplier to ToDBHatch instead of the literal. That ties the two conversions to one value, so changing the factor later cannot split them again. A second constant would only copy the same risk. I will rewrite the first comment to say the one factor also covers the overlap hatch.

The sol.Count > 0 guard stays, so a zone without overlap still gets no hatch and no row. A test should take two 10×10 squares offset by 5 and check that the overlap hatch on the intersections layer has area 25 and lies at the drawing's coordinates.